The settings form still uses designer default names for the administrator-password controls: a label called labelControl1 and a "Show Password" checkbox called checkEdit1, whose handler is checkEdit1_CheckedChanged. The code is also noisier than it needs to be. The signature length warning hard-codes 50 instead of following the text box's own limit, password masks are built with Convert.ToChar on one-character strings, and a string's Text gets an extra ToString. I want the code to read clearly without changing how the form behaves.

Right now the form hides labelControl1 and txtAdministratorPassword in its else branch. The checkEdit1 handler switches txtAdministratorPassword's PasswordChar between Convert.ToChar("\0") and Convert.ToChar("*"), and chkShowPassword does the same for txtAdminPassword. Those conversions just return the single character in the string, so the literals '*' and '\0' do exactly the same thing. Likewise txtAdministratorPassword.Text is already a string, so dropping ToString before comparing it with clsDefaultSettings.General.AdminPassword changes nothing.

I'm renaming the controls to lblAdministratorPassword and chkShowAdministratorPassword rather than only adding comments, because the names tell readers which password each one belongs to. chkShowPassword already belongs to the other admin password box, so the new checkbox name has to be different from it. A rename like this must also happen in the designer file: the field declarations, the BeginInit call, the Name strings, and the CheckedChanged wiring to the renamed handler. If any of these is missed, the build breaks or the handler quietly stops being called.

For the signature, I'm comparing against txtSignature.Properties.MaxLength so the warning follows whatever limit the editor actually enforces. The edge case is that I need to confirm MaxLength really is set, probably to 50, on that control. If it were 0, meaning unlimited, the check would fire when the box is cleared instead of when it is full. A test should check three things: the warning appears exactly when the text reaches the limit, toggling each show-password checkbox flips its box between '*' and unmasked, and the renamed label and box still hide together.